Player club view model has several rough edges. When a day has passed, the daily-task refresh is not awaited before the task list is read, so stale tasks can show. Repeated wallpaper downloads reuse an old list instead of the current wallpapers. The download flag never resets. An exception in one operation is swallowed silently, so users get no feedback.

In OnViewLoaded, when at least a day has passed since DailyTaskUpdateTime and ConstConfig.UserDto is set, the code calls GetAllDailyTask() and then goes straight on to GetDailyTaskList(). The refresh probably isn't awaited there, so the list can be read before the server call finishes. I'll make OnViewLoaded async void, since it's an override and can't return a Task. I'll await iiGameServerClient.GetAllDailyTask(ConstConfig.UserDto.UserId) directly so the ordering holds. The null-conditional on the client is a worry: if the client is null, awaiting a null Task throws, so that case still needs a look. With async void, any exception there goes up to the sync context. I'm also not sure whether GetAllDailyTask in the view model did extra work that is now skipped. I should check that before dropping the call.

In the wallpaper download, DownUserWallpaperBindingModels is only filled once, while it is still null. Later downloads then work on the first snapshot. I'll rebuild it from UserWallpaperBindingModels every time. I'll also set IsDownloadWallpaper to false once the background loop ends, so the UI doesn't stay in the downloading state. Finally, the empty catch will show ex.Message through windowManager.ShowMessageBoxEx. Tests should check that the daily-task refresh finishes before the list is read, that a second download uses the current wallpapers, that the flag resets, and that an error shows a message.